The value helpers in the static Values class are cluttered with needless temporaries: results get stored in a local only to be returned on the next line, one method declares a variable it never needs up front, and the cache-key helper uses unclear names such as "str" and "assoct". This makes the lookup and upgrade-value code harder to read than it should be. I want these methods tidied so each returns its result directly and the key-building helper uses descriptive names. Behaviour must stay exactly the same, including the -1 sentinel handling and the caching of building data.

Right now several methods in Values follow the same pattern. They compute something, assign it to a local, then return that local. Level adds local and global into "level" and returns it. Upgrade declares "double value;" at the top and only uses it in the ClickerPPF/ClickerReward branch. The spell-cooldown branch stores GetSpellDuration's sibling result in "cooldown", and the spell-duration method stores the cast result in "duration". None of these locals is read again, so they are noise. The private data-association helper is the worst case: it builds the prefix in "str", concatenates into "assoct", and copies the dictionary entry into "data" before returning it.

The fix is a pure readability pass. I return the expressions directly and drop the unused top-level "value" declaration in Upgrade, since nothing else in that method needs it. In the helper I rename "str" to "prefix" and "assoct" to "key". The existing comment already explains that the key is the currency prefixed to the upgrade name, and those names line up with that comment. I'm keeping the structure otherwise. I could fold the ContainsKey-then-index into TryGetValue, but that changes the lookup shape. A rename-only pass is easier to review as behaviour-neutral, so I leave the check-then-assign as it is.

For edge cases, the cast to float in the duration method has to stay on the returned expression, and the casing of the "+ skill" level arguments must be untouched. The -1 sentinel in Upgrade still reads the level from data before the switch. Types not handled in the switch still fall through to return -1. The cache's first-lookup-wins behaviour that the comment describes is unchanged, because I only rename variables and return the dictionary entry directly. When the currency is Any, the prefix stays empty.

Nothing outside this file should need to change, since no signatures move. A test only needs to confirm equivalence. It should check that Upgrade returns the same values for a spell cooldown type, a clicker production type, and an unhandled type returning -1. It should also check that the cache key for Any versus a specific currency, for example "Gold" with ClickerPPC, still resolves to the same building data.